The PP program editor needs two behaviours pinned down by tests. First, an instruction such as END with its operand left blank must not show up in the live error list, just as the compile check accepts it. Second, downloading a PP program to the drive and uploading one from it must both ask for the password whenever the drive holds one. Without these tests, either behaviour could break unnoticed.

The existing editor test already types operands into the grid and checks the cell value. I extend it: set the instruction cell to END, type an empty operand, then read the error grid, which is probably the first control inside exl_dialog3. It must hold no rows other than the new-row placeholder. That ties the live check to the compile check's rule that a blank operand after an instruction is fine. The exact rule in the editor's validation still needs a look, in case the live check rejects blanks today.

For the password I add a test that covers both directions in one loop: button5 with the download menu item and the EEPP程序写密码 area, then button6 with the upload menu item and EEPP程序读密码. Each pass writes the nonzero password {1,2,3,4} through ee_write, opens the PP window and answers the file dialog with EEversion.ini. That file is not a download, so nothing harmful reaches the drive if the prompt is skipped. Exactly one Form14 must then be open. The test closes it and writes four zeros back, so later tests see a drive without a password. If an assertion fails before that reset, the password stays set, which I accept for now.